In `parseBinomial`, the two string accumulators that collect the pieces of each term have meaningless names: `temp` and `mul`. One of them gathers the coefficient text and the other gathers the exponent text, but nothing in the names says which is which. That makes the parser hard to follow, and it invites mistakes when someone edits it. Please give them names that state their roles. The parsing behaviour must stay exactly the same: the same coefficients and powers for every input.

`parseBinomial` walks the formula string one character at a time and tracks where it is with `seenX`. Before an x, every character except 'x' is appended to `temp`. When the x arrives, an empty, "+" or "-" value becomes 1 or -1, is parsed and pushed onto `coefficients`, and `temp` is cleared. After an x, characters other than '^' are appended to `mul` until an operator ends the term. At that point an empty `mul` becomes 1 and is pushed onto `powers`, and the operator seeds `temp` so the next coefficient keeps its sign. After the loop, any text left in `temp` is a constant of power 0. Otherwise any text left in `mul` is a trailing exponent. So `temp` always holds coefficient text and `mul` always holds exponent text. "mul" especially reads as "multiplier", which is closer to the coefficient's role and actively misleads.

I'm renaming `temp` to `coef` and `mul` to `power`, and touching nothing else. `power` is the singular of the existing `powers` list and `coef` pairs with `coefficients`, so each accumulator visibly feeds its list. I considered restructuring the parser, for example splitting it into terms first. That would risk changing how edge cases behave, such as implied coefficients, missing exponents and trailing constants, and the goal here is readability only.

Both names are local to this method, so nothing else in the project needs to change. The existing comments still make sense with the new names. A test should pin current behaviour across the edge cases the comments already cite: "x^2+3", "x^2+x", "-x^3", "x+2", and a formula with no x at all. It should also cover the final branch where the count of `powers` and `coefficients` differ, and check that the outputs are identical before and after the rename.